When the promoted-games panel in the share window shows a game for a second time, its icon should come from the copy already saved on disk. Today that cached icon is never used. Each display downloads it again or leaves the icon blank, which wastes traffic and delays the panel.

In NeiDaoWindow the cache check builds the path with md5 + ",png", using a comma, so File.Exists never matches the file that was saved. Even with the extension corrected, the hit branch calls Resources.Load on "png/DownloadPng/" + md5. A file written at run time is not part of the built Resources, so that load probably returns null. I fix the extension and read the bytes from the same path with File.ReadAllBytes. I load them into a fresh Texture2D with LoadImage and wrap that in Sprite.Create over the full texture rect. Switching to a different loader would not help, since the cache is a plain file on disk.

In ShareTests, after the first download fills bigIcon and miniIcon, I clear bigIcon.sprite and call JumpItme(0). I then assert at once, without stepping the engine, that the sprite and its texture are back. That proves the icon came from disk right away. It was not downloaded again.